The FormVTH03AViewer report has a dynamic font-color rule configured in its designer code. The rule uses the condition "A", which is not a meaningful expression, and it renders matching rows in bold black on white. Several sibling viewers carry the same kind of leftover rule. The report should display without this bogus highlighting, so that rows are no longer bolded based on a broken condition.

Right now InitializeComponent builds a PublicClass.DynamicFontColorClass. It sets the back color to White, the font color to Black, the condition to "A" and the style to bold 8.25 Microsoft Sans Serif, then adds it to this.DynamicFontColors. The condition "A" names no column and compares nothing, so it looks like a placeholder left behind in the designer. How the base viewer evaluates a condition like this still needs a look. Either it does nothing, or it fails or matches in ways nobody intended. The same pattern turns up in the KTS01C, KTS04C, VTH02A and VTH02B viewers, with conditions such as "{0}=\"{1}\"", "30", "ID___" and a Korean placeholder.

I'll remove the whole rule from this form, both the local declaration and the Add call, instead of trying to guess a sensible condition. No real condition exists for these reports. VTH04B is the exception, since it gets a real fix ("Ten_ncc = -1") because it does have one. Nothing else in the form needs to change. A test should confirm that FormVTH03AViewer opens with an empty DynamicFontColors collection and renders rows in the default style.